The platform's public API has moved from the `_3S.ElreVia` namespace root to `PELTELOR.ElreVia`. The Protocols code, and the other plug-ins that depend on the platform, still import and fully qualify types under the old root. Against the current platform assemblies these references no longer resolve, so the projects cannot build. Every reference to platform types in these sources needs to point at the new namespace root. Nothing else should change: injected services, their interface versions, and the way they are resolved all stay as they are. Only the namespace qualification should differ.

Right now this file pulls in the platform through using directives such as `_3S.ElreVia.Core.ComponentModel`, `_3S.ElreVia.Core.Device`, `_3S.ElreVia.Core.Objects` and `_3S.ElreVia.DeviceObject`. Several injected provider properties also spell out the full type name inside the generic argument: `_3S.ElreVia.Core.LanguageModel.ICompilerVersionManager6`, `_3S.ElreVia.Core.IEngine`, `_3S.ElreVia.Core.LanguageModel.ILanguageModelManager21`, `_3S.ElreVia.Core.Objects.IObjectManager8`, `_3S.ElreVia.Core.Messages.IMessageStorage` and `_3S.ElreVia.Core.Options.IOptionStorage`. All of these are marked `[InjectSingleInstance(Shared = true)]` and are wrapped in `ISharedSingleInstanceProvider<>`.

The platform now publishes these types under `PELTELOR.ElreVia`. Any name under the old root fails to compile. That applies to the using directives and also to each fully qualified generic argument, because those bypass the usings entirely.

The fix is a plain textual rename of the root segment, and I keep the rest of every path identical. One alternative the code invites is to leave the usings alone and add namespace aliases. Another is to drop the full qualification now that the usings cover those namespaces. I'm doing neither. The full qualification was probably there to avoid ambiguity with similarly named types from `Protocols.*` or other imports. `IObjectManager8` versus an unversioned name is one example, and `IGroupEditorsManager` is already qualified through `CdsObjectsHelper.Editors`. Removing the qualification could quietly change which type binds. Aliases would leave the stale root visible throughout the code. A straight rename keeps the interface versions exactly as they are. `ICompilerVersionManager6`, `ILanguageModelManager21` and `IObjectManager8` must not drift, because the injection container resolves by exact interface type.

The edge cases are all about the rename being complete. Every `_3S.ElreVia` occurrence has to go, including ones inside XML doc `cref`s or strings if any exist. Otherwise the file either fails to build or, in the case of strings, fails silently at runtime. The unrelated imports `Protocols.AdjustingMappings`, `Protocols.Diagnostic` and `Protocols.PreventModification` stay as they are. The same applies to the properties typed with local interfaces: `IDiagnosticVariableSettings`, `IEventManager` and `IPreventObjectModification`. The doc comment about keeping a provider only so older projects still open is unaffected. I also need to confirm that no attribute or reflection lookup elsewhere builds these type names from strings.

Other files have to move together, or the solution won't compile as a whole. The static accessor class exposing `ObjectMgr`, `CommandMgr`, `Engine` and the others reads from this bag. It needs the same rename, including the cast to `ICommandManager11`. The CompileInfoReload and RetainSetting plug-ins carry their own bags with `_3S.ElreVia` references, for example `IOnlineScout`, `ILoginService3` and `IMessageCategory`, and need the identical treatment. I should run a repository-wide search for the old root to catch the remaining files and any project or config references as well.

For verification, the main check is that the solution builds against the renamed platform assemblies with zero remaining occurrences of `_3S.ElreVia`. A useful test composes the bag through the container and asserts that each provider's `Value` resolves to a non-null instance of the expected interface version. That pins down that renaming didn't change the injected types. A search-based check in CI that fails on the old namespace string would keep the rename from regressing.